When the starting value is below the minimum, the numeric box shows the "past minimum" text, but what the user then types never reaches the control's value text. The clamped starting value is also not kept as the current value. Typed input should update the value normally, and a below-minimum start should leave the value at the minimum.

Two things go wrong today. First, when minValueToStart is below MinimumInUnits, the code raises minValueToStart to the minimum, but `value` probably keeps the lower number, so the clamp has no effect on what the control holds. I assign `value` from the clamped minValueToStart in that same branch. Second, in the past-minimum path, the binding is built for "ValueText", but its Path is then replaced with PastMinValueDisplayText. Because the binding is TwoWay, anything the user types is written to PastMinValueDisplayText instead of ValueText.

I could keep that path and copy the text back to ValueText by hand, but that needs a second sync path. It is simpler to put PastMinValueDisplayText into ValueText, after ResetToInitialValueCommand runs, and bind to ValueText itself. The box still starts with the display text, and edits now land in ValueText. ValueConverter sees the same display string it saw before. I still need to check whether the ValueText setter tries to parse that non-numeric text. Tests should cover two cases. A below-minimum start should show the display text, and typing should change ValueText. A start below MinimumInUnits should leave the value at the minimum.